Three problems affect .NET/Mono installation detection. First, on Windows the registry keys opened while enumerating installations are never closed, so handles leak each time detection runs. Second, `Earliest` and `Latest` order installations by glued-together text rather than by real version order, so for example service pack 10 can rank below service pack 2. Third, `HasAtLeastVersion` wrongly rejects newer installs: 3.6 build 0 fails a request for 3.5 build 30729 because each part is checked on its own. All three should give correct answers and release registry resources.

On Windows, the detection loop opens the NDP base key, then a key for each subject, then sometimes a subkey under it, and passes these to `Installation` constructors. None of them is ever closed. I will close the subject subkey after its switch, guarding against null because it may not exist. I will close `regKeySubject` after its inner loop and `regBaseKeyNDP` before the `break`. Before relying on that, I need to check that the `Installation` constructor reads everything it needs from the key right away and does not keep the key for later use. A `using` block would also work, but explicit `Close` calls fit the current structure with the least disruption.

`Earliest` and `Latest` both sort on `string.Format("{0}{1}{2}", Version, ServicePack, FrameworkType)`. Comparing that text character by character can break when the numbers have different lengths. For 3.5.30729, SP 10 gives "3.5.3072910…" and SP 2 gives "3.5.307292…", so SP 10 sorts first. Versions with a two-digit major have the same problem. The fix is to sort on `inst.Version` itself, then on `ServicePack`, then on `FrameworkType.ToString()`. The type name is only a final tie-breaker, and keeping it as text leaves that last step ordered by name as before. Both properties must use the same chain so that `First()` and `Last()` stay opposite ends of one order, and both comments need updating.

In `HasAtLeastVersion`, once the major matches, minor, build and service pack are each tested with `>=` independently. That is the wrong kind of comparison, and the comment even describes the wrong outcome as intended. The check should be in order: when a minor is given and the install's minor is strictly greater, return true at once. Otherwise, when a build is given and the install's build is strictly greater, return true. Only when everything earlier is equal should the service pack matter. The existing null checks stay as they are, so skipped components still act as wildcards. I will also rewrite the comment to say that 3.6 build 0 does satisfy a 3.5 build 30729 request.

Tests should cover the following. Detection runs repeatedly without leaking registry handles. `Earliest` and `Latest` put SP 2 before SP 10 and 2.x before 10.x. `HasAtLeastVersion` accepts 3.6.0 for a 3.5.30729 request and 3.5.30730 SP 0 for a 3.5.30729 SP 1 request. It still rejects 3.5.30729 SP 0 when SP 1 is required, and it still accepts the exact match.